Some small pieces of noise in the view-model drop handling make the code harder to read. There is a redundant pair of parentheses around a lambda, and a local in DropAsync is assigned from the drop target and never used. These should be tidied away without changing behaviour, so the drop path reads clearly.

The async drop handler sets IsBusy and awaits Task.Factory.StartNew with the lambda calling DropAsync(dropInfo), but the lambda sits inside an extra set of parentheses that adds nothing. After the await it publishes Messages.RefreshBooksView and clears IsBusy. In DropAsync, the first statement copies dropInfo.TargetItem into targetCollection. Nothing in the lines I can see reads it afterwards; the method goes on to check the Shift key and work with a separate Collection local. I'll confirm in the rest of the method that targetCollection is really unused before deleting it. Reading TargetItem has no side effect I know of, so dropping the line should not change behaviour.

This is pure cleanup, in line with similar simplifications elsewhere in the view models and services. I'm not restructuring the StartNew call or the order of refresh publishing, since that ordering is deliberate. A test only needs to confirm that a drop still triggers the refresh after the background work finishes and that IsBusy resets.